The rotation code in the systematization controller is hard to read. The target yaw field is called `rot2` and the coroutine's flag is `rotacion2`. Neither name says that one stands for the rotated pose of the figure and the other for whether the figure should end up rotated. The coroutine also declares a local that nothing uses. It reaches the parent transform through a redundant `.transform` hop. I'd like these names to say what they mean, in Spanish like the rest of the code, and the dead code gone. The point is a readability cleanup: the behaviour must not change at all.

Right now `Rotar(bool rotacion2)` clears the faces, clears a sprite and turns objects off, then switches on the flag. When the flag is true, it steps the parent of `contenedorCubos` by `-velocidaRot` each frame while `rotActual >= rot2 + 1`. When false, it steps back toward `rotOriginal` while `rotActual <= rotOriginal - 1`. At the end it calls `PrenderObjetosSegunVista(rotacion2)`. The name `rot2` suggests a second rotation speed or step, not the target yaw of -134, and `rotacion2` echoes it without telling me the flag means "the figure should end up rotated". The local `booleanVerdadero` is declared and never read. `contenedorCubos.transform.parent.transform` does nothing extra, because `parent` is already a Transform.

I'll rename the field to `rotRotada` and the parameter to `figuraRotada`, and update the summary and the inline comment that mention the old name. I'll delete the unused bool and call `Rotate` directly on `parent`. I'm keeping the switch on a bool, the per-frame stepping and the loop bounds exactly as they are. Rewriting the loop to use Mathf.MoveTowards or a time-based speed is tempting, but that would change timing and how far it overshoots, and this pass is only meant to fix naming. The same pass fixes names elsewhere: the `verificardorNivel` typo, `NullThing` becomes `LiberarEspacio` in both label scripts, and `animPistaEnPausa` becomes `animEnPausa`.

Everything I'm renaming except the public `NullThing` in one label script is private or local, so nothing serialized should break. I should still search the project for other callers of `Rotar` and for any reference to `rot2`. For `NullThing`, which is public in one of the label scripts, I need to check that no UnityEvent or SendMessage string in a scene or prefab calls it by name. A check should confirm that the object still turns from 38 to -134 and back in the same number of frames, and that the same objects come on for each view.